Several test classes each carry their own copy of the same helpers: walking up from the test binaries to find the repository's db folder, running sqlite3 over schema.sql and sample.sql to build a database, and the Find<T> lookup for controls on a form. These copies drift apart slightly, for example in which marker file they search for. The test suite should have one shared definition of each helper, so future tests reuse it and fixes land in one place.

In this test class, OnSample finds the repository by its own Repo(), which climbs from the base directory until db/sample.sql exists. It then launches sqlite3 once per script to build a ".sample.mdb" next to db.DbPath. The class also keeps a private Find<T>(Control, string). DataFixture's constructor repeats that climb, but keyed on db/schema.sql. Another fixture inlines it a third time, and another test class has its own Find<T> taking a Form. I want all of this in DataFixture: a public static Repo() that stops at db/schema.sql, a MakeDb(path, params string[] scripts) that runs the scripts in the order given, and a public Find<T> over Control, so it accepts a Form as well. This class then drops its copies, brings the helpers in with a static using, and OnSample just calls MakeDb(path, "schema.sql", "sample.sql"). System.Diagnostics is no longer needed here.

Switching the marker from sample.sql to schema.sql probably finds the same folder, since both scripts sit in db/. I prefer static helpers to a base class because the tests already get DataFixture through injection, and a static using keeps call sites short. MakeDb still doesn't check sqlite3's exit code, which matches today's behaviour. The sample-data tests should still load their rows and clean up their database afterwards, which confirms the shared helper builds the same database.